The settings panel's news tab isn't covered by any test. Opening settings and switching to the news tab should show the news list with one element per news item, each with its background image loaded. Switching back to the settings tab should hide the news. This needs to stay working and without faults.

Right now the news tests in this file only check the news popup, for example that it no longer appears after the game is closed and restarted to home. Nothing exercises the news list inside the settings panel. The host wiring now adds a settings tab and a news tab in one toggle group. Turning the news tab on calls Init and DisplayUI on the NewsUI, and turning it off calls DisableUI. So the test has to drive the panel the way a player would. I open it through SettingNewsUIManager.OpenSettingNewsUI and find the "NewsTab" Toggle by name, since the tab has no field on the manager. I turn it on and let the game run so the element backgrounds can load.

The test should check that ElementPanel holds two NewsElementUI children, which is probably how many news items the test data has. Each element's BackgroundImage material should carry a main texture. Then it turns SettingTap on, and the group should switch the news tab off, which deactivates news.UIObject. I also keep the existing check that game.Faults stays empty. This needs UnityEngine.UI imported for Toggle.